When the management inspector loads a check, the order item panel labels each item with its menu item id instead of the dish name from the program's menu, so staff can't tell what was ordered. The item rows should show the menu item's name, such as "Burger".

Today the load-check handler fetches the check through OrderClient and binds its OrderItems into orderItemDetail. Nothing populates Server.MenuItems, which is probably where the item panel looks up a display name. Without that lookup the node text falls back to the id. I'll have the load-check path fetch the menu first, through a small client for the server's ConfigurationService. It flattens GetAllMenuItemCategories into a map from menu item id to name and stores it on Server.MenuItems before binding. Categories with null MenuItemCategoryItems, and entries with a null MenuItem, need to be skipped. Because an item can sit in several categories, I group by MenuItemId and keep the first name. Otherwise ToDictionary would throw on a duplicate key.

The fixture has to put the burger into a Grill category in the snapshot so the server has a menu to return. The existing test currently projects only each node's Tag. It should capture (Tag, Text) and still assert that the single node's OrderItem id is the burger. It should also assert that the text starts with "Burger: ", which pins that the name comes from the menu and not from the id.